The test helpers in Shmup.Tests still carry a steering routine that holds the d-pad and left stick up or down for a number of frames. Drop this unneeded helper so the helper region only keeps the input routines the tests actually rely on.

Steer takes a direction and a frame count. For a negative direction it presses OuyaController.DPadUp, otherwise DPadDown. It also drives AxisLeftY to the opposite sign, 32767 for up and -32767 for down, because the Ouya reported up as negative Y, which is SDL's down. It runs Frames(Count) and then releases both inputs. I'm taking it out whole, not rewriting it. Keeping the sign-flipped axis mapping alive in an unused helper only invites someone to copy it wrongly later, and the button-press helper above it, which ends with SetButton(Button, false) and Frames(4), stays as it is.

No other code file changes with this. Before removing it I still need to search the test project for any caller of Steer, since a remaining reference would break the build. The tests themselves need no new assertions. A clean compile of the test project, with the title-section tests still passing, shows nothing depended on it.